Reading the unchecked-hands count or list for a player while an import is running can fail or return inconsistent data. The import thread keeps adding hands to the same lists. Readers should get a stable view of a player's unchecked hands without races against the import.

Right now GetUncheckedHandsCount and the NicknameRoom overload of GetUncheckedHands read straight from uncheckedHands. The list overload returns the live List<Hand> itself. The import thread appends to those lists, so a caller that enumerates the result can hit a "collection was modified" exception or see a partial state. Even the count read is unsynchronized. I'll take syncRoot around both reads, and probably the writers already use it or need to as well; I still need to check the import path and the PlayerAliasKey overload.

Locking alone isn't enough for the enumerable, because the caller iterates after the lock is released. So I'll take a ToList copy inside the lock and keep the empty fallback when the player has no entry. Yielding under the lock would hold it for the caller's whole loop, and I don't want that. A test should enumerate the result while hands are being added concurrently and never throw.